Across the WMS controllers, almost every action awaits `TryProcess`, stores the result in a throwaway local (`response`, `result` or `r`), and returns it on the next line. This pattern repeats dozens of times. It adds noise, makes the actions look as if something happens between the call and the return, and invites new code to copy it. I'd like each of these actions to simply return the awaited `TryProcess` result directly. The endpoints' routes, signatures, response types and behaviour must stay exactly as they are. This is a readability cleanup only.

Each action in this controller has the same shape: `QuerySelBill`, `QuerySourceBillInfo`, `QueryBarCode`, `QueryStockStatus` and `QueryStockData`. It declares `var response = await this.TryProcess<LoginRequest, ...>(async input => { ... }, LoginInfo);` and then does `return response;`. Nothing touches `response` in between. No logging, no null check, no mapping. The local does no work. The same habit appears in the sibling WMS controllers under the names `response`, `result` and `r`, and those files get the same treatment alongside this one.

The fix is to return the awaited call directly: `return await this.TryProcess<...>(...)`. I considered also dropping the `await` and returning the `Task` straight through. I'm deliberately not doing that. These methods are `async`, and some lambdas, like the printer lookup elsewhere, use `await using` blocks on a `DbContext`. Keeping `await` preserves the current exception and async-state semantics exactly. It also avoids removing the `async` modifier, which would change how exceptions are surfaced.

The lambda bodies stay byte-for-byte the same. That covers the `Status == 0` checks that turn `Message` into an error, the casts of `result.Data` to `Dictionary<string, object>` with the `"data"`, `"data1"` and `"data2"` lookups, and the fact that `QuerySelBill` ignores its `input` and uses `orgID` and `fNO` from the query string. The comments describing those behaviours are still accurate afterwards, so I leave them.

The explicit generic arguments on `TryProcess` are worth a moment. Here they are already spelled out, for example `List<BOS_SELBILL>`, `List<object>` and `object`. Returning the expression directly doesn't change inference, because the method's declared return type is `Task<BaseResponse<T>>` with the matching `T`. In the sibling files where `TryProcess` is called without explicit type arguments, as in `STKTransferSubmit`, the lambda still infers its result type from its own return statements, not from the assignment target. So the resolved overload should be unchanged. The `MisRetStockSubmit` case, whose `T` is `Dictionary<string, dynamic>`, keeps its explicit arguments too.

There is nothing new to test behaviourally. What the existing controller tests, or a quick smoke pass, should confirm is narrow. Each of these endpoints still returns the same `BaseResponse` envelope for both a success and a `Status == 0` failure. The `TryProcess` extra arguments such as `"InStockSubmit"` are still passed where they were. A build with warnings-as-errors should also stay clean, since no local remains unused.